The Redshift AST matchers handle optional properties incorrectly. For RSAlterSortkey, RSCopyFormat, RSCopyFromLocation and RSCopyOption, the matchers test whether an optional property such as Compound_, Format, Aas, Argument, Columns or Value is present by comparing it with null. For these Option-typed members that test probably does not tell a missing value from a present one. The matchers need to treat absence correctly in both single matching and multi-matching: an absent property matched against an unspecified pattern should succeed, and any mismatch between presence and specification should fail.

Every optional property in these matchers goes through the same three-way check. If the node has the property and the pattern's matcher is Specified, the property's Value goes to MatchAtom, or to MatchCompound for Columns. If the node lacks it and the pattern leaves it unspecified, the result is an empty success. Anything else fails. In the multi-match paths the last case either breaks or yields break. "Has the property" is currently written as `_compound.X != null`, and "lacks it" as `_compound.X == null`.

The members being tested are Option values, such as Option<SqlKeyword> and Option<SqlLiteral> on RSCopyFormat, not nullable references. The code already reads them through `.Value`, which points to a wrapper with its own presence flag. A null comparison on such a wrapper probably never reflects whether it holds anything. Depending on how Option is declared, it either always reports "present" or quietly goes through some conversion. Either way, an empty Format or Aas would be passed on as `.Value` to the atom matcher, and the "both absent" success branch would never be taken. The symptoms would be patterns that fail to match nodes they should match, or errors from reading an empty value. I still need to check Option's equality operators to see exactly which failure happens, but the fix is the same in every case.

I am replacing each presence test with `HasValue` and each absence test with `!HasValue`. That is the Option's own way of stating presence, and it pairs with the `.Value` read that follows it. I considered two other options. One is comparing against `default` or `Option.Empty`, but that depends on Option's equality semantics, which is the same uncertainty I am trying to remove. The other is adding null-aware `==` operators to Option, but that would change behaviour for every user of the type just to suit generated matcher code. The Transact-SQL matchers for index options (Unique, ClusteredNonClustered, Columnstore, Lpar) are getting the identical rewrite, so the Redshift side should stay in line with them.

This has to be applied consistently to both the single-match and the multi-match versions of each class. RSCopyFormat has three optional properties, with the non-optional FormatType matched in between. In its nested multi-match, the Aas failure uses `break`, while the Format failure and the innermost Argument failure use `yield break`. I am not touching those control-flow choices or the properties that are not Option-typed; only the presence predicate changes. RSCopyFromLocation's Columns holds a compound, so it still goes through MatchCompound and MultiMatchCompound, while the others keep using MatchAtom and MultiMatchAtom. Other generated matchers in this namespace probably use the same null-comparison pattern for Option members. I should search for the remaining ones rather than assume this covers them all.

For edge cases, the two mixed cases, present-but-unspecified and absent-but-specified, still fail, exactly as before. Only the detection of presence is now reliable. An Option that holds a value which is itself some empty token still counts as present, which is the intended meaning.

Tests should cover all four combinations for at least one atom property and for Columns. Absent and unspecified should succeed and bind nothing. Present and specified should delegate to the inner matcher and report its result. The two mixed combinations should fail. For multi-match, the absent-and-unspecified case should yield exactly the incoming binding once, and a mismatch should yield nothing. A CopyFormat test should also build a node where Format and Aas are empty and Argument is set, and check that a pattern specifying only Argument matches it.